The app tests share one process, so state a test leaves behind leaks into the next one. Names already shown stay marked, and a language picked in one test stays picked. I want each app start in a test, whether the first one or a restart, to begin as clean as a newly launched app would. The upcoming Explore, Filter and Start tests also need two more things. They must be able to wait for the app's async work to finish on the host. They must be able to tap a list item by its label, which sits on the line below the item itself.

Today the test base class sets the data-folder variable, redirects the console, and calls `PhoneHost.Start()`. `Restart` only starts the host again. The storage folder is per test, but some app state is static and survives both a new host and a new test. The data provider keeps the names in a static `Tags` list of `ContentDescriptor`, and each entry has a `HasBeenMarked` flag that records whether it has been shown. Once one test has explored Trendy/M names, the next test gets fewer names or none. That breaks any assertion about which names are offered, or that a favourite is skipped. The `LocalizationResourceManager.Instance` singleton likewise keeps whatever culture was last set.

I will make `Restart` the one path that starts the app, and the constructor will call it. It first clears every mark, then sets the culture back to `CultureInfo.CurrentCulture`, then starts the host. That matches what a real process launch gives. A restart after adding a favourite still keeps the storage, so the favourite is re-marked on load, which is what the Start test checks. The constants type holding `Tags` is probably not reachable from the test assembly directly, so I look it up by name through the `DataService` assembly and reflection. A rename there would fail loudly at the null-forgiving lookups rather than silently. I expose the clearing as a public static method in case other tests need it without a restart.

Tests also need to call app services such as `ReloadTagsByFilter`, `Add` on the favourites and `GetRandomContentAsync`. Those continue on the host's thread, so blocking on `.Result` would likely deadlock. `Await` will pump `Host.RunUntilIdle()` until the task completes, giving up after 10 seconds, and then call `GetResult` so that exceptions surface. There is also a generic overload that returns the value.

Finally, `Tap` currently requires the matching line itself to contain "] ", so it cannot reach a collection item whose text is on a label line below. I will find the first line ending with the text, then take the nearest numbered line at or above it. This still picks the button itself when the button line is numbered. When the text is missing, `First` gives an opaque exception today. An assertion that prints the whole screen will make failures readable instead. The Filter tests pin this down: tapping category labels toggles the selection, and marks plus culture must be fresh in every test for the counts of 16 and 14 to hold.